The database updater fails on databases where some tables already have an IsDeleted or Updated column. The step that adds those two columns throws, the whole update stops, and the new version is never stored, so the same failure repeats on every attempt. Existing columns should be tolerated the same way the other schema changes in this updater tolerate them. In the CheckList seeding step, the table is also emptied before the administrator name is looked up. If that lookup fails, the checklist is left empty. Existing rows should only be cleared once the lookup has succeeded.

In the loop that runs "ALTER TABLE [item] ADD [IsDeleted] …, [Updated] DATETIME;", cmd3 calls ExecuteNonQuery directly. Every other schema change in this updater goes through the NoError variant. When a table already has either column, the OleDbException escapes UpdateMethod and the version is not written. That makes the upgrade impossible to finish on databases that were partly migrated or hand-edited. I'm switching this call to executeNonQueryNoError(cmd3) so the failure is ignored like its neighbours. I'm not adding a column-existence check per table, because the rest of the module already relies on swallowing errors. I still need to confirm that executeNonQueryNoError resolves to the same error-swallowing behaviour as the ExecuteNonQueryNoError extension used elsewhere. The comment should also stop describing the old throwing behaviour.

In the CheckList step, "DELETE FROM [CheckList]" currently runs before name is resolved through ExecuteScalar on the Administrators lookup. That lookup can probably throw. The (string) cast would fail on a DBNull, for example, or the query itself could error. If that happens after the delete, the table has already been wiped and the seed insert never runs. Moving the delete to just after the lookup, and right before the INSERT into CheckList, keeps the existing rows until the only value the insert depends on is known. The delete stays on ExecuteNonQueryNoError and its comment moves with it. The rest of the step is unchanged: the insert, its parameters, and the permission grants for vw_CheckListAll before it.

Tests should cover two cases. First, running the update against a database where a table already has IsDeleted or Updated should complete and store the version. Second, when the administrator lookup fails, the existing CheckList rows should still be there. When the lookup succeeds, the table should end up with exactly the single seed row.